The camera component base type and its territory subclass are being renamed across the project. The shared UI helper methods for zooming the camera in and back out on a field isle still refer to the old base type name, so they stop compiling. They must follow the rename and keep working exactly as before.

Right now `SetCamZoomIn_ForFieldIsle` and the matching restore routine further down both store the result of `GameCameraController.Instance.GetCamComponent(CamComponentType.Field)` in a local typed `CamComponent`. `GetCamComponent` now returns `DCamComponent`, and the old name is going away, so both declarations break the build. The fix is to retype those two locals as `DCamComponent`.

I could switch them to `var` so the next rename wouldn't touch this file. But every other caller being updated keeps an explicit type, so I'll match that style. Nothing else here should change. The early return when the component is null stays. So does the null-guarded restore that calls `SetZoomMin(prevZoomMin)`. The other callers, such as `FieldObjectDrag`, the territory controllers, the tutorial step and `OptionManager.Apply_MaxZoom`, get the same retyping. Any remaining reference to the old name still needs a project-wide search. A test should confirm that the project compiles, and that zooming into a field isle and back out restores the previous minimum zoom as before.